The formation test in CityJobsTests depends on whatever earlier tests left in the formation. Its rejection check for an oversized ship count only asserts "not the requested number", which is weak. The test should start from an empty formation and assert the exact expected count.

Right now the formation test subscribes to Game.Instance.OneFormation and goes straight into editing grids, the way DockFormationInfo.ChangeShipInPrepareFormation does. Whatever ships other tests left in formationId are still there. Later, after sending the oversized `tooMany` arrangement for grid 2, the test can only assert that the grid's num is not tooMany.num. It can't say what the value should be, because the starting contents aren't known. That assertion would pass on almost any wrong value.

I'll mirror DockFormationInfo.ClickAutoAdd, which cuts first. The test calls GameSendMsg.C2SAutoCutFormation(formationId), pumps the client until `arranged` is set by the handler, then resets `arranged` to null so the following arrange step waits on its own response. With a known empty start, the rejected request should leave grid 2 at exactly 0, so the test asserts equality to 0. This probably assumes grid 2 isn't populated between the cut and the tooMany send; that is worth checking against the intervening steps.